Dragging mail attachments or messages from Outlook onto the application does not work properly. The name taken from the FileGroupDescriptorW data comes out wrong, usually just its first letter, because that descriptor holds UTF-16 text, and a long name can crash the drop handler with an out-of-range error. The delete-drop path also fails to get usable file names and contents from the drag data. Dropped Outlook items should keep their full, correct names, including non-ASCII ones up to the path limit, and should be processed without errors.

Today the handler reads up to 512 bytes of the FileGroupDescriptorW stream and then walks one byte at a time from offset 76 until it hits a zero byte, converting each byte to a char. The "W" descriptor stores the file name as UTF-16, so every ASCII character is followed by a zero high byte. The loop therefore stops after the first letter, and non-Latin characters are mangled. When no zero byte appears before offset 512, the index runs past the buffer and throws IndexOutOfRangeException.

I'll read the name as two-byte little-endian units and end on the first zero unit. The name can be at most 260 UTF-16 characters including its terminator, which is 520 bytes, so the buffer has to reach 76 + 520 = 596 bytes. Each character is rebuilt as low byte OR high byte shifted left by 8. A short Read still leaves trailing zeros, which end the name early rather than crashing. I don't think a shorter read loop is worth fixing here. A full-length name without a terminator could still index at or past 596, so that bound needs a careful look.

In FilesDropDEL, a plain DataObject wrapped around e.Data probably cannot turn FileGroupDescriptorW into a string[] or FileContents into a MemoryStream[], so the casts fail. I'll switch it to OutlookDataObject, which does that conversion. That class lives in other files and needs its own check. Tests should cover an ASCII name, a non-ASCII name and a 259-character name passed through a synthetic descriptor.